Three small helpers in this class, GetStringDirectory_Modelo, GetInverseCorrimiento16 and GetInverseBit16, are hard to read. They use meaningless local names like num, num2 and num3, declare variables and then assign them again right away, and copy values into a result variable just to return it. Anyone checking the bit logic has to decode it first. Please tidy these methods so the variable names say what they hold, while keeping every return value exactly the same for all inputs.

GetStringDirectory_Modelo builds Modelo + "\\" + Version into a local and returns it, so it can return the expression directly. GetInverseCorrimiento16 starts num at 0 and then sets it to 15. It walks num down to 0 and ORs the current bit of Variable into num2. It breaks at the first set bit and otherwise adds one to result, so it counts leading zero bits from bit 15. GetInverseBit16 reads bits from position 15 downward and writes them from position 0 upward into num3, mirroring the 16-bit value. It then copies num3 into result before returning it.

I'm only renaming and removing redundant steps, not rewriting the logic. I could use framework helpers such as leading-zero counts or bit-reversal tricks, but that risks subtle differences. For example, when Variable is 0 the loop here returns 16, and the shifts work on int before casting to ushort. So the loops stay as they are. In the first method I'll use bit and encontrado, and in the second origen, destino and invertido, which fit the Spanish names already used in this file. The comments get the new names, and each variable is initialized once with its real starting value.

The signatures don't change, so callers are unaffected. A test should check, for both methods, Variable of 0, 1, 0x8000 and 0xFFFF, plus a few mixed patterns. The leading-zero count for 0 should stay 16, and applying the bit reversal twice should give back the input.